The account tests are all skipped, along with the tests in another test file that use the same conditional attribute: the vibration-switch-persistence test and the two QR-code award-check tests. They skip because the fixture checks at runtime whether a TaldeTec.UserLoader type is present in the assembly that contains UserService. It is present now that MainGui no longer blocks the loader from being built. The conditional skip should go, so these tests always run as ordinary facts. If the loader ever goes missing again, they should fail loudly rather than pass silently as skipped.

Today the account test file defines UserLoaderFactAttribute, a subclass of xunit's FactAttribute. In its constructor it looks up "TaldeTec.UserLoader" by name in the assembly that holds UserService. If the lookup returns null, it sets Skip and explains that MainGui waits for the map and message areas. Every test in AccountTests carries this attribute: SMS-code login, password login, forgotten password, third-party login and binding, setting and changing a password, logout, and personal info. Another test file uses it too, for the vibration switch and the QR award checks.

The guard was a stopgap. The comment describes a chain: ThirdLoginController opens BindPhoneGui, which opens LoginGui, which opens MainGui, and MainGui needs areas that did not exist yet. I'm treating the loader as buildable now. Once UserLoader is in the assembly, the attribute behaves exactly like a plain Fact, so it is dead weight. Worse, a reflection-based skip hides regressions: if the loader were dropped or renamed, a whole suite would quietly go grey instead of red. I could keep the attribute and just never trigger it, but that leaves a misleading comment and a string lookup of a type name. I'd rather delete the class outright and mark each test with [Fact].

Deleting the class means no other file can still reference it, otherwise the test project won't compile. So the tests in the other file switch to [Fact] at the same time. I also need to search the test project for any remaining UserLoaderFact use before building. The test bodies, the [Collection("Kernel")] grouping and the helper that returns events[0].IsSuccess stay as they are. Only the attribute on each method and the class definition change.

What the tests should now pin down is that each of these flows actually runs under the App fixture and passes with UserLoader registered. In particular, the third-party login should reach phone binding and then token sign-in, which is exactly the path the old comment said was blocked. After the switch, I'll run the full suite and check that the count of skipped tests drops to zero for these classes.